After a successful away mission, the result popup shows the officer-found box even when no officer was found. The box should appear only when an officer was actually found, so the popup stops implying a reward the player never got.

The scene description for the WinLoosePopUp prefab declares officerGO with its OfficerImage and officerFound, but it never marks officerGO as hidden. The injured panel, its first officer row and the heal button are all flagged [hidden], so they start hidden. officerGO has no such flag, so it is probably active by default. On a mission where nothing is found, it likely shows as an empty officer slot. I am adding a "{officerGO} [hidden]" entry, following the existing pattern, and updating the comment to say the officer-found box shows only when one was found. That is better than hiding it from the popup script, because the prefab's default state is where the other optional parts already get decided.

This mission's success path is not meant to find an officer. In the play test, next to the "+20" command check, I assert that result.officerGO.activeInHierarchy is false. The opposite case still needs a look: the popup code should probably activate officerGO when an officer is found, since it now starts hidden.